When setting a weekly memo alarm, unticking some days (for example Saturday and Sunday) while 每天 (every day) is still ticked gives an every-day alarm. The user expects an alarm on only the days that remain ticked. The bug makes weekday-only reminders impossible to set this way.

In the alarm form's case 1 branch, the code checks only chkEveryDay.Checked. If that box is ticked, it sets memoAlarm.alarmtype to 2 (every day) and adds the alarm, whatever state the seven day boxes are in. So if 每天 stays ticked but Saturday and Sunday are cleared, the user's narrower choice is lost. My fix is to give type 2 only when 每天 and all seven day boxes are ticked. Otherwise the code falls through to the chosen-days path, which gives type 3 with a digit string such as "12345". I prefer this to untying 每天 from the day boxes in the UI, because it changes only the saving rule and touches nothing else on the form.

The existing test opens the form with type 1 and already expects type 3 and "12345" in one case. I'll add a case that keeps 每天 ticked, clears chkSaturday and chkSunday, and checks that the stored row has alarmtype 3 and alarmdate "12345". The existing all-boxes case should still cover type 2.